The repairer autocomplete's search method is named Search1, which says nothing about what it searches. The sibling dossier-type component uses the same generic name. Give it a descriptive name so the component is easier to read and maintain, with no change in behaviour.

The component builds a MudAutocomplete<Repairer> labelled "Riparatore". Its SearchFunc is wired to a private async method, Search1, which waits one millisecond and returns the full repairer list when the text is empty. The name is a leftover placeholder. Another component in the same namespace also has a Search1, for dossier types, so in a search across the project the two look like one thing. I'm renaming this one to SearchRepairers, which matches how the dossier-type search is being renamed, rather than adding a comment or folding the search into a lambda inside the render tree.

The method is private and, as far as I can see, referenced only by the SearchFunc delegate. So the only other edit is the method-group reference in the Func<string, CancellationToken, Task<IEnumerable<Repairer>>> construction. The signature, the delay, the filtering and the sequence numbers stay the same. There is no behaviour to test beyond a successful build. An existing render test of the autocomplete, if there is one, should still show the full list for empty input.